The FindByPK overloads on PRVRScarto accept an extraWhere argument but ignore it, so callers who pass an extra dynamic-LINQ condition get the record by key alone. Any extraWhere given to any of the three overloads should actually restrict the lookup. Otherwise callers silently receive rows they meant to exclude.

Right now the key-based FindByPK (Id_PRVRAttivita, Cd_PRCausaleScarto) calls findByPK and returns FirstOrDefault, and its comment admits extraWhere is not applied. The PK overload also drops extraWhere before delegating, and so does the object[] overload. So even if I fixed only the innermost method, the other two would still lose the condition. All three need fixing: the leaf method applies the filter, and the wrappers pass it down.

In the leaf I keep the IQueryable from findByPK, add query.Where(extraWhere) only when extraWhere is non-null, and then take FirstOrDefault. With a null extraWhere the result stays exactly as it is today. Filtering on the query, rather than loading the entity and checking it in memory, keeps the condition in the dynamic-LINQ string form the parameter already implies. The same pattern applies to sibling entities such as PRCausaleScarto, PRVRAttivita, MG and CN, which have the same fault. An empty string is not treated as null, so I should check how Where handles it. A test should confirm that a matching key with a failing extraWhere returns null through each of the three overloads, and that a null extraWhere still finds the row.